There is no way today to associate work items with a workspace's outgoing change set, or to remove those associations, from the client side of the filesystem service. Users need this from the explorer so their changes stay traceable to the work items they belong to.

This class wraps the filesystem REST service. Each operation fills a Parms object and posts it through Service(). The private ChangeSets helper shows the pattern: sandbox, workspace item id, component item id and change set ids go into a parameter object. Nothing here links work items to a change set. The new explorer utility for associating, removing and showing work items needs a client call to do that.

I am adding a public method that follows the existing pattern. It fills a new ParmsLinkWorkItems with the sandbox path, workspace, component, a single change set id, the work item item ids and a remove flag, then calls postLinkWorkItems on the service interface. I use one method with a remove flag rather than separate associate and remove methods, which matches how the explorer utility calls it. Translating work item numbers into item ids stays with the caller. A test should check that every field reaches the parameters unchanged, and that remove set to true and to false is passed through as given.